In GamepadMap.Buttons, the first parameter carrying the controller's packed button bits is named with a single letter, `b`. That makes the mapping harder to read next to the descriptive names `leftTrigger` and `rightTrigger`. Callers that pass it by name, and anyone reading the signature, cannot tell what it holds. I'd like it to have a clear, descriptive name. The mapping itself must stay exactly the same: the same bit masks, the same trigger threshold and the same stick handling.

Buttons builds a dictionary of named pad inputs. It masks the packed `ushort` against fixed bits: 0x1000 to 0x8000 for the face buttons, 0x0100 and 0x0200 for the shoulders, 0x0001 to 0x0008 for the d-pad. It treats triggers above 128 as pressed, and it ORs the d-pad bits with the left stick passing `StickPress` in each direction. The only thing wrong is readability. The one-letter `b` stands out against `leftTrigger`, `rightTrigger`, `lx` and `ly`, and it reads like a stray byte. I'll rename it to `buttons` and update every mask expression in the body to match. I won't touch the masks, the comparisons or the dictionary keys.

A parameter rename is source-compatible for positional callers. Any caller that uses a named argument `b:` would stop compiling, though, so I still need to search the project for named-argument uses and update them. I could also rename `lx` and `ly`, but their meaning is obvious from the stick comparisons, and widening the change adds churn for little gain. Behaviour shouldn't move. The useful check is a test that feeds known bit patterns, trigger values on both sides of 128, and stick values just past ±StickPress, then asserts each key's state. That way any typo made while editing the masks shows up right away.